Process exclusions defined in configuration with an MD5 hash are stored in the general `Md5` field of the exclusion entry instead of the process-specific one. They should be recorded as process MD5 exclusions, so that process exclusions are classified and matched consistently alongside path, signer and original-name criteria.

While building an `ExclusionEntry` from each process exclusion `pe`, the configuration loader copies `pe.Md5`, with dashes stripped, into `ee.Md5`. Every other process criterion goes to a `Process*` field: `ProcessPath`, `ProcessSignerName` and `ProcessOriginalName`. So the hash is the one value that lands in the generic slot. Anything that reads `ProcessMd5` to decide whether an entry is a process exclusion, or whether it is Valid, probably misses hash-only entries, and those could get dropped. The fix is to assign the stripped hash to `ee.ProcessMd5`. I keep the `IsNullOrEmpty` guard and the dash removal as they are.

This has a consumer side too. The service engine sends `excl.Md5` to `BuildProcessExclusionRequest`. I change it to pass `excl.ProcessMd5 ?? excl.Md5`, so entries stored the old way keep working. Other readers of `Md5` on process entries still need a look. A test should confirm that a hash-only process exclusion loads as a valid entry, has `ProcessMd5` set without dashes, and reaches the exclusion request.